The job scenario tests for finding courses and booking tee times put a `wait` line after every `set SearchText` in their scripts, and the assertions look up results by the `> wait` step, sometimes by its position. A member does not "wait" between typing and tapping, so the scripts do not read like the user journeys they describe, and positional `wait` lookups break when a step is added or moved. Please make these scenarios express only user actions, with each search result checked against the step that triggered it.

Each scenario sets `SearchText` and then issues `wait`, so the search results settle before the next command. The first test takes its evidence from the `wait` steps. `Step(output, "> wait")` finds the "Voer minimaal 3 karakters in" message, and `Step(output, "> wait", 2)` finds the Duinzicht/Noordwijk item. That second lookup depends on counting `wait` occurrences, which is fragile and hard to read. The other three scenarios (the Eersel tee-time loop, the Eersel booking with the Anna player search, and the shared Rietveld `search` script) use `wait` only as a pause and never assert on it.

I want to drop every `wait` and key the assertions to the command itself: `Step(output, "> set SearchText ee")` and `Step(output, "> set SearchText duin")`. Naming the search text removes the counting entirely, because each search step is unique in its script. I'd rather not keep `wait` and only rename the lookups, because that leaves a step in the scripts that no user performs. This only works if the search output is present in the step for `set SearchText` when it finishes. That is probably true if the backend runner already lets pending work finish before it records a step. This is the only file touched, so I need to confirm that behaviour in `_backend.Run` before relying on it.

Edge cases are the searches followed directly by `do SelectItemCommand Items[n]`: duin then Items[1], Zwolle then Items[3], Eersel then Items[1], Anna then Items[0], and Rietveld then Items[1]. If the results have not landed, those selections fail or pick the wrong item. The tests should pin down that each `set SearchText` step already shows its results or the minimum-length message, and that the later selections still produce the call, booking and route outputs the scenarios check now.